The per-frame counter of radar targets is called `num`, and the one-second frame-rate timer is called `str_FrameNum`. Both names hide what the fields are for. The timer's name can easily be confused with the `frameNum` counter. These names should say what the fields hold, with no change in behaviour.

In the packet-handling switch, `num` is set to zero on the frame-header case, where `judgePerTimeClear` runs and `frameNum` is incremented. It then goes up by one for each 0x60B target packet. So it is really a count of targets in the current frame, and I'll name it `targetCount`. The timer field `str_FrameNum` is a `System.Timers.Timer`, but its name reads like a counter and sits right next to `int frameNum`. Calling it `str_FrameTimer` makes the difference obvious.

This is a pure rename. Every place that uses these fields has to change with it: the field declarations, the `Close()` call on shutdown, the `Elapsed` and `AutoReset` setup, the `Enabled` toggles in `ThreadState`, and the open/close handlers. I should search the project for any other users of `num`, such as reads when plotting or saving, so that none are missed. Since behaviour should not change, the check is that it still builds and the frame count still shows once the timer is enabled.